Deciding whether an upload-queue entry still has its local file is done in more than one place, and the pruning code uses its own helper. That helper can answer differently from the main check. One shared rule is wanted, so queue records are dropped consistently.

Here, UploadQueueEntryHasLocalSource builds the full path with UploadQueueEntryLocalPath. That helper combines rootFolder with the entry's RelativePath, converting '/' to the platform separator, and calls Path.GetFullPath. The check then requires the result to equal rootFolder or start with rootFolder plus a separator before calling File.Exists. The pruning loop computes localExists with its own LocalSourceExists, and that is where the two checks can drift apart. I want one definition. I plan to move both helpers next to the pruning code, have that loop call UploadQueueEntryHasLocalSource, and retire LocalSourceExists. The alternative is keeping a copy in each place, which is the duplication that causes the drift.

Some details still need a look. The rootFolder parameter is declared string? but is passed to a string parameter. The comparisons are ordinal. A rootFolder that ends in a separator, or that is not already a full path, never passes the prefix test. Tests should cover a file under the root, a missing file, a relative path that climbs out via "..", and the trailing-separator root case.